The D53 designer back-end test checks that a Publisher signed in through the designer can list reports and save and open a definition. It does not check schema browsing. Nothing confirms that the designer can read the tables of a connection profile the user has been given. That path is the one the designer needs in order to build reports against real data, so a break there would go unnoticed. The test should also grant the user a profile and ask the designer API for that profile's tables. It should expect the warehouse's Orders table in the answer.

The test TheDesignerBackEndListsReportsAndSavesADefinition creates a Publisher called "backend" and signs in through DesignerLoginAsync. It lists reports, saves a definition and opens it through /api/VDM/OpenReport. It also checks that "Missing" gives "Could not Locate view." It stops there, so /api/VDM/GetSchema is never exercised on the designer's session. I want the test to cover one more step: a profile is granted to this user, and the schema call returns that profile's tables.

For data I can reuse the Warehouse setup already in this class. SetUpWarehouse drops and recreates the database behind the WebReportsApi DSN and adds an Orders table with two rows. It then registers a "Standard ODBC" profile named "Warehouse" through IConnectionProfileService. Two problems stop me calling it as it is. It returns nothing, so I have no profile id to grant. It also always drops the database and adds the profile again. The class shares one ApiHost across its tests, so a second call would probably add a second "Warehouse" profile. Another test may already have called it, and I don't want to depend on test order.

So SetUpWarehouse will return the profile's id and do its work only once per host. It will open a scope first and look in the WebReportsDatabaseContext ConnectionProfiles set for a profile named "Warehouse". If one exists, it returns that ConnectionProfileId straight away and leaves the database alone. Otherwise it builds the database, adds the profile through the service as it does now, and returns the single matching id. Because the scope is now opened at the top of the method, the later scope declaration goes away and the service call uses the same scope. I am choosing this over a new helper beside it: the existing callers keep working, they simply ignore the return value, and there is still one place that knows how Warehouse is made. Reading the id back from the context is simpler than changing AddConnectionProfiles to return it, since it is production code.

To grant the profile, I keep the user returned by CreateUserAsync instead of discarding it. I then add a ConnectionProfileRole with ConnectionProfileId set to the warehouse id and UserId set to backend.Id, and save in a fresh scope. That means the test needs NorvaVel.Reports.Database and NorvaVel.Reports.Database.Entities in its usings. Writing straight to the context keeps the test focused on the designer API, not on the admin assignment UI. If the entity or navigation names differ from what I expect, the compile will tell me quickly.

The call is a POST to /api/VDM/GetSchema with ConnectionName "Warehouse" and TableType "Tables". The answer's Result is a string, probably serialized JSON. The assertion checks that Result contains "Orders" in quotes, so it matches a table name as a whole value rather than any substring. I deliberately avoid asserting the full structure, because the exact schema format isn't what this test is about. Its point is that a profile granted to the user is visible on the designer's session and reaches the real ODBC database.

The idempotent setup has one edge case. If a previous run left the database but this host's profile table is fresh, the setup runs in full and recreates everything, which is fine. If the profile exists, the database was made earlier in this same host, so the Orders table should be present. I'll also update the summaries of the test and of SetUpWarehouse to say what they now cover and return.